Building a ZLOGGER-1 project fails when a counter alarm has actions enabled. This target has no Ring Command section, so the build should still produce the output file with the "COUNTER 1 Alarm" entry. Today it does not, which blocks any counter-alarm configuration on that target.

Today the EasyDataFastCommands constructor leaves _RingCommand unset. Only the Ring Command section ever assigns it. IsAckCommand compares the given Ref against _RingCommand.Ref, and its doc comment already warns that a ring command must be set first. On a target like ZLOGGER-1, which has no such section, that field stays null. Checking whether an alarm's action is an ack command then probably dereferences null and breaks the build. I could add a null check inside IsAckCommand, but any other reader of _RingCommand would need the same guard. Defaulting the field in the constructor to the [NONE] entry, EasyDocument.FastCommands[-1], gives every caller a real command. With that default, IsAckCommand returns false for every ref while nothing has been chosen. I still need to confirm that no real command shares the [NONE] entry's Ref. I'll update the doc comment to describe that behaviour.

The test should open ZLOGGER-1 and enable Count1 with an alarm action that switches DOUT1 on. It should then save, build, and assert that the .out file contains ="COUNTER 1 Alarm". The helper that sets up DOUT1 actions for the digital-input tests can be pulled out into a shared WithAction and reused for the counter alarm.